Loading the target list from its text file has two problems. A blank line in the file, or any line with fewer than three fields, makes the load fail. The file also stays open after loading finishes, so replacing or editing it afterwards can clash with the program. Blank and short lines should simply be ignored, and the file should be released as soon as reading ends.

LoadTemp opens the file through a FileStream with FileShare.ReadWrite and wraps it in a StreamReader using Encoding.Default. It then splits each line on spaces and tabs and reads sa[0], sa[1] and sa[2], parsing the third as hex. Splitting an empty line gives a single empty element, so sa[1] throws at once. The same happens for a line with only one field, and a line with two fields throws at sa[2]. None of the lines I'm touching ever close the reader, so the handle probably stays open until the finalizer runs. The second loader, a little further down, has the same leak.

In both loaders I'll declare the StreamReader in a using around the read loop. Disposing the reader closes fs too, so there is no need to close the stream separately. That also covers the case where a parse throws partway through. In LoadTemp I'll skip any line with fewer than three fields before indexing. Extra trailing fields are still tolerated, and only the first three are used. Two separators in a row still produce an empty field that fails to parse, which the doc comment already states. I'll extend that comment to mention the skipped short lines and the closing.

A test should check three things. A file with a blank line between valid entries loads every valid entry. After loading, the file can be opened for writing or deleted. Reloading still replaces the list rather than appending to it.